On the ERD tab, running the Dependencies step and then pressing Start does not fill in any entities or attributes, so no diagram can be built. Start should read the dependency output for the chosen file and list the entities, each with the number of times it occurs. Nouns that something "has" or "have" should be listed as attributes of that noun, not as entities. After Start, the Relation and Save ERD buttons should become usable. It should work for requirements, user stories and use-case scenarios. A missing or unreadable dependency file should show its error message rather than crash.

I need a handler for button_Start that reads the file the Dependencies step writes next to the input. I take that path as label_filePath.Text up to its first '.', followed by "-Dependencies.txt", which I expect matches how the file is written, though that still needs a look. The file has three kinds of line. Lines starting with "[" hold the lemma records ("[Text=... Lemma=...]" separated by ';'). Lines starting with "->" hold the parse tree. Lines starting with "=>" hold the typed dependencies. For use-case scenarios, numbered step lines carry a label before '#', so I read the text after it and trim the Main/Alternative/Extension prefix, the same way find_relation does.

The tree line is written twice in a row. If I read it as is, every token would be counted twice and the word numbers would not line up with the "word-n" indices in the dependencies. So when the text splits into two identical halves, I keep one half. I split on '(' and treat any piece with both a tag and a word as a token that advances the word number. Phrase labels such as ROOT or NP reduce to a single part and are skipped. Punctuation tokens do count, which keeps the numbering in step with the parser. Tags NN, NNS, NNP and NNPS mark nouns. I keep each one as "word-n" for the current sentence, and I also keep its normalised name in a list that covers the whole text, for counting later.

For the attribute rule I look for a dobj whose governor is has-n or have-n, and then an nsubj with the same governor. If both the subject and the object are nouns of this sentence, the object becomes an attribute of the subject and is not an entity in that sentence. All other nouns become entities, added in the order they first appear and without duplicates. A noun that is an attribute in one sentence can still turn up as an entity in another. I accept that for now.

Names must match across sentences, so "students" and "student" should be one entity. I resolve a token through its lemma record, lowercased. If no record starts with that Text, I fall back to the lowercased word. If several records match, the last one wins, which is fine since they should agree.

For output, I add each entity to listBox_Entities1 and its attributes to listBox_attributes, calling the existing attach_Attributes after each entity so the attribute list stays grouped. Then I rewrite each entry as "name-count", because button_filter compares on the text before '-'. While checking that path I see that relationship entries may carry cardinality markers like ">1" or ">*" after an entity name. The filter's comparison in the other handler therefore has to strip those, or every relation would be dropped. At the end of Start I enable button_relation and button_SaveERD. Before any parsing I clear the three list boxes, label1 and the lemma list so that a second run starts fresh. Any exception is shown with MessageBox.Show.

A test should write an input and a matching dependency file through the harness, click Start, and check several things: the entity order and the counts after the '-'; that a "has" object appears under attributes and not under entities; that a duplicated tree line is counted only once; that plural nouns merge through their lemma; that a use-case line with a '#' label is read correctly; and that both buttons become enabled. Another test should leave the dependency file missing and check that a message is recorded and the lists stay empty.